Converting a bitmap to an icon with ConvertBitmapToIcon leaks a native icon handle on every call. The handle from GetHicon outlives the returned Icon, even after it is disposed. Callers that convert repeatedly can exhaust handles. The returned icon should own its resources fully, with no orphaned handle, and the code must still run under Mono.

Right now ConvertBitmapToIcon passes the handle from Bitmap.GetHicon straight into Icon.FromHandle. FromHandle doesn't take ownership, so disposing that Icon never frees the underlying HICON. The existing comment already admits this. Every conversion leaves a GDI/user handle behind. To fix it I wrap the handle in a temporary Icon, clone it so the caller gets an icon that owns its own copy, then destroy the original handle in a finally block. That covers the path where Clone throws as well. Disposing the temp icon with using is harmless, because it doesn't own the handle.

Freeing the handle needs user32's DestroyIcon through P/Invoke, which adds an InteropServices import. Mono on non-Windows platforms has no user32, so I guard the call with a PlatformID.Win32NT check. There the handle is presumably managed by Mono's own implementation. A useful test converts a bitmap many times, disposes the results, and checks that the icons stay usable after the source handle is gone. On Windows it should also check that the process handle count doesn't keep growing.